When a project member's registration to an event propagates to related events, the follow-up registrations lose who made the assignment and whether the call was stateless. Parent events, sibling sessions and the sessions under a dispositif or promotion are saved without the original assigner and without the stateless setting. The parent registration should record the same assigner as the one that triggered it, and linked sessions should carry it too. Audit data and stateless behaviour must stay consistent across the whole chain of related registrations.

SaveProjectMemberRegistration receives assignerId and IsStateless from its caller, but the recursive calls it makes for propagation drop both. A registration is saved on the parent, through eventModel.ParentId.Value, either with the same status or as REFUSED when nbEventsAccepted is 0. Sibling sessions are updated when updateLinkedSession is true. For a SPOC, child sessions found through BusinessEvent.GetByParentId(eventId) are updated as well. Each of these calls passes only status, propagation: false and updateLinkedSession: false. The nested saves therefore fall back to the parameter defaults, which are probably a null assigner and a non-stateless mode. The parent registration ends up with no AssignerId even when the user registering a child session supplied one.

The fix is to forward assignerId: assignerId and IsStateless: IsStateless at all four nested call sites. I keep propagation and updateLinkedSession as false so the recursion still stops after one level. I could instead look the assigner up again inside the nested call, or set it on the registration once the save is done. Passing it along is simpler and keeps one source of truth for the whole chain. Forwarding IsStateless matters just as much, because a nested save that runs stateful inside a stateless caller could behave differently from the outer save. I should also check that the parameter really is named IsStateless in the signature, since the named arguments rely on it.

A test should register member 10 to session 601, whose parent is 600, with assignerId: 10 and propagation: true. It should assert that the registration on 600 is ACCEPTED and that its AssignerId equals 10. It should also assert that sibling 602 gets no registration, since updateLinkedSession is not requested.